The valued-tree classes still refer to the element interface as Kernel.IElement, but the element contract now belongs to the ParametersManager.Valorizations namespace itself. This mixed attribute should use that local IElement, so it compiles against and behaves like the rest of the valued tree.

This mixed attribute names its parent type and its GetChild return type as Kernel.IElement. The valued tree now has its own Element base class in ParametersManager.Valorizations, which implements IElement. That base declares Parent as IElement and GetChild as a virtual method returning IElement. The override here has to match the signature exactly, so a return type of Kernel.IElement would no longer override. The walk up the parents, which looks for the nearest IParameter, also reads Parent and assigns it to a local of that type, so the local needs the same IElement.

The file sits inside ParametersManager.Valorizations, so the unqualified IElement probably resolves to the local interface. I'll drop the Kernel qualifier rather than add a using alias. If the Kernel using stays, I need to check that IElement is not ambiguous. The sibling classes that override GetChild probably need the same edit. A test should check that GetChild still falls back to this class's own lookup when base.GetChild returns null, and that applying an initial value still marks the nearest parameter ancestor as modified.